Loading a phased array probe that has a dual wedge and no user-defined identifier crashes, because only the single wedge is handled. Separately, after adding or overwriting a probe, later reads can return the stale cached version instead of the updated data.

When the wedge's UserDefinedIdentifier is null, the code builds a new PhasedArrayProbe and sets probeItem.Wedge.UserDefinedIdentifier to an empty string. The condition just above already knows that either Wedge or DualWedge may be the populated one. But the assignment always dereferences Wedge, so a dual-wedge probe throws a null reference here. I'll mirror the same null check: if Wedge is null, set the identifier on DualWedge, otherwise on Wedge. That keeps it consistent with the existing condition rather than adding a new helper.

In Add, I pass the item to _transducerSource but leave _cache alone, so an overwrite leaves the old entry cached. I'll evict by the key from ProbeIdentifierExtractor.GetTransducerIdentifier(item). This probably matches how the cache is keyed on reads, but that still needs a check. Eviction is simpler than writing the new item into the cache, since the read path already fills it and handles the null-identifier normalisation. Tests should cover a dual-wedge probe with a null identifier loading cleanly, and an overwrite followed by a read returning the new data.